Deleting a purchase return fails when the return covers the same product from more than one store. The stock rows, journal entries and payables that the return created are not removed properly, so the product's available quantity stays wrong. Deleting such a return should succeed, remove all of its stock movements, and restore the product's quantity. A test should cover this multi-store case.

In the purchase return Delete path, the stock row for each detail is found only by ProductId and TransactionId. With one product returned from two stores, both details match the same first stock row. The second Remove then hits a row that is already removed, or leaves one row behind. The inventory journal entry is looked up by the single accounts.Inventory account, but the store accounts probably carry it now, so it can come back null. The vendor entry is also looked up by a generic account rather than the vendor's own AccountChartId, and the accounts-payable row may not exist for cash returns. I'll match stock on store and unit as well as product. I'll gather every inventory entry across all store accounts and use the vendor's own account. I'll remove the payable only if it is present. While I'm here, the products-for-return combo should de-duplicate and dispose its context.

The test buys 2 units of one product into each of two stores, giving 4, then returns 1 from each, giving 2. It deletes the return and checks three things: Delete returns "Success", no "Pur" transaction with the return's id is left, and ProductAvailableQuantity_SmallestUnit is back to 4. That last check depends on quantity being recomputed from stock, which I should confirm.